Two calculation rules have no tests. First, the edge-insulation thickness and thermal resistance of a wall should also count an insulating non-homogeneous layer made of slices, not only ordinary material layers. Second, flat-rate solar gains in an adjacent zone should not be treated as present when only some monthly values are filled in and the rest are empty. Both rules should be pinned by tests.

There is no production change here, only tests, so I take the current behaviour of `GruboscIzolacjiKrawedziowej`, `OporCieplnyIzolacjiKrawedziowej` and `CzySaZyskiSloneczneZryczaltowane` as the behaviour I want to lock in. For the wall, I start from the `ScianaZewnetrzna()` helper. I add a `WarstwaNiejednorodna` that is 0,05 thick, marked `Izolacyjna`, and holds two wool slices with λ 0,04, both flagged `czyWycinek`. Then I run `K_KalkulatorU.ObliczU`. I expect a total edge-insulation thickness of 0,15 and a resistance of 3,75, rounded to three places. That resistance equals 0,15 / 0,04. The helper wall probably already has about 0,10 of insulation, so the check is that the layer's own 0,05 is added on top. It must count once, not once per slice and not be ignored. I should confirm the helper's insulation thickness before relying on 0,15.

For solar gains, I fill month 1 with "10" and leave months 2 and 3 as empty strings. I assert that flat-rate gains are reported as absent. This pins down that partial input does not switch on the flat-rate path. It also pins down that empty strings are handled without a parse failure.